The data step that adds variables from another file by a shared ID has no test. Merging a second CSV (for example lab values keyed by ID) into the current dataset should keep every existing row and column and append the new variable, matched on ID. Without a check on the written output, a regression could silently drop, misalign or misorder merged values.

The data-step tests already drive forms through their private handlers. Each test opens a step form, answers its file dialog, clicks OK, then reads the output the step writes. The form behind "U_32_d3_dtadd" (AlviVio.d3_dtadd) merges another file by an ID column, and I want it tested the same way. In the test I write a small labs.csv with ID and HB columns for IDs 1 and 2, answer MainFrame.OpenFileDialog1 with it, and invoke btnbrowstothdata_Click. I set cbxid.Text to "ID" directly instead of picking from the list, because that is how the user-facing value reaches the handler, then call btnOK_Click.

The assertions target the "data_update" output. I expect 25 lines, probably a header plus the 24 base rows. That means rows missing from labs.csv must not be dropped, as a left merge. The header must keep the original column order, ID, AGE, SEX, GROUP, SCORE, CITY, with HB appended at the end. The first data row must carry ID 1's HB value of 12.5 next to its original values. Checking the row count and the first two lines together covers matching, column placement and row retention without tying the test to every row.